When the application runs on a machine whose culture uses a comma as the decimal separator, the solver's result values are read incorrectly. Values such as 0.9999998 fail to parse or come out wrong, so selected variables are dropped or mishandled. The result file has to be read the same way regardless of the user's regional settings.

Right now both loops over soluceList call double.TryParse on the second space-separated token with no culture argument, so the current culture's decimal separator applies. The solver writes a decimal point. Under a comma culture, a token like "0.51" probably either fails to parse, which leaves pomDouble at 0 and drops the line, or gets read as a much larger number. Either way Convert.ToInt32 then keeps the wrong lines. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture in both loops. That is better than replacing separators in the string or changing the thread culture, which would affect the rest of the UI.

The rounding behaviour stays as it is. Lines that fail to parse still become 0 and are dropped, and a line with no space still throws. The same parsing pattern appears in other result-reading forms, so those need the same change. A test should feed a token like "0.9999998" under a comma culture such as de-DE and check that the line is kept as 1, while "0.4" is dropped.